A stepping context built by a derived class through the shorter base constructor has no log. Its SteppingLog stays null until someone sets it, so SendLogMessage and SendMetric fail. Every constructor should leave the context logging to the log it was given.

SteppingContext has two constructors. The longer one chains into the shorter one (log, cancellationTokenSource, rootDescriptor, variableNamespace), and only the longer one's body assigns SteppingLog = log. The comment there admits that a context built with the shorter overload has a null log. That context then fails the first time it sends a message or metric. The fix is to assign SteppingLog in the shorter constructor, right after the cancellation source is resolved. The longer constructor chains through it, so it gets the assignment as well, and the duplicate assignment and its comment can go. I prefer this over making derived classes set the property themselves, because that leaves the trap in place. The assignment also comes before the HasWarnings setter call, so SteppingLog is already set if that call runs against a derived class.

The test defines a small sealed subclass that calls the shorter base constructor with a null cancellation source and overrides HasWarnings. It sends an Information message "hello" and asserts that the stage runner recorded exactly that text under Information.